The production overhead form cannot be used from start to finish. When it opens or resets, it builds its blank overhead-account row in a way that probably does not match the account grid. The production-side search combo also offers no search criteria to choose from. A user should be able to open the form without any message, pick a bread formula, enter a labour amount, choose the overhead ledger account with F3, save, and see the entry in the list. The saved row should carry the formula, the amount and the account. Nothing covers this flow today.

When the overhead form resets, it clears dgHesab_Sarbar and adds one blank row so the user has somewhere to enter the overhead account. The comment above that line says Load_Information later replaces this row with the saved account. The blank row is added with seven values, the last one "0". As far as I can tell, the account grid has six columns. So the extra value either makes the add fail or leaves the row out of step with the columns. Either way the form cannot reliably open into a usable state. I will drop the extra value so the blank row has six empty cells. I will not add a seventh column to match, because nothing the form saves seems to need one.

A search combo on the production side, cmbSearch, also needs attention. It has no items, and it is not restricted to its list. A user therefore cannot pick what to search by, and can type free text the search code probably does not recognise. I will make it a drop-down list with three choices: formula number, formula name and goods name. This sits in the designer next to txtSearch.

The main work is a test that drives the whole flow the way a user would. It needs seed data: two warehouses, a kilo unit, flour as a material in warehouse 1 and bread as a product in warehouse 2, with unit factors of 1. It also needs a domestic purchase invoice that puts 100 kilos of flour in stock at 1,000. On top of that goes the bread formula, two kilos of flour a loaf, set to prevent production when materials run short. Finally it needs one ledger account, 810101, at level 3 and not open to detail accounts, so picking it should not ask for a detail account.

Some steps open modal pickers: the formula combo's drop-down, and F3 in the Cd_Moen_Sarbar cell. Those pickers block the test. I will rely on Dialogs.Answer to press the named select button. The pickers seem to open with rows but no current row, so pressing select alone would pick nothing. A short timer will watch for a visible modal form, other than the one under test, that has a grid named DG with rows and no current cell. It will put the cursor on the first visible cell of the first row. To start a picker, I will call the protected OnDropDown and OnKeyDown through reflection rather than simulating real input. This reaches the form's own handlers without a real mouse or keyboard, and keeps the test headless.

The test must pin down several things. Opening the form raises no message at all, which is what catches the blank-row bug. Picking the formula raises exactly one dialog and fills the combo with "نان ساده". Pressing F3 on the account cell shows "انتخاب حساب معین", and after the pick Nam_Moen_Sarbar reads "سربار تولید". Save reports ".سربار تولید ثبت گردید", and the list grid dg then has exactly one row.

Last, I will read tbl_Sarbar_Tld directly. The row must hold formula 1, a labour amount of 300, account 810101, the source table name tbl_Sarfasl and account id 1. Comparing the whole item array checks the stored types as well as the values, which matters because the account id comes back as a long. The formula pick raises one dialog, which I still need to identify from the picker's behaviour; the test only asserts that there is exactly one.